Once a validation code is entered correctly, it stays in the session, so the update-user-info form can be submitted again and again with the same code. Each code should work for exactly one submission, whether it was right or wrong. The login and registration forms need the same rule.

Today Post_ServerClick compares the uppercased input with Session["ValidateCode"] and never clears it. A code that has been read once therefore keeps passing until a new image overwrites it. I will read the value into a local, remove it from the session, and then compare against the local. The removal has to come before the comparison, because Response.Redirect with true ends the request, so nothing placed after a redirect would run. I also want it gone on a wrong guess. Clearing it only on success would still let one image be tried repeatedly. The null check stays, so a missing or already-used code still goes to ValidateCodeError.htm.

One side effect is that a password mismatch also uses up the code, and the user needs a fresh image. That seems acceptable. The login and registration handlers get the identical change. A test should submit twice with the same code and expect the second attempt to land on the validate-code error page.